The dashboard's group and owner filter refresh, and the add dialog's initial-focus handler, carry explicit casts that do nothing. They clutter the code and trip redundant-cast warnings. They should go, with no change in which filter entry stays selected or which input gets focus.

When the group or owner list changes, the dashboard rebuilds the picker's options. It reselects the previously chosen name with Math.Max(0, IndexOf(keep) + 1) and casts the result to long before handing it to SetOptions. IndexOf returns -1 when the name is gone, so the expression gives 0 for "All groups"/"All owners". Otherwise it gives the 1-based index, matching the i + 1L values in the option list. Math.Max here picks the int overload, and SetOptions' selected-value parameter is probably long, so int widens implicitly and the cast only adds noise. I considered writing 0L to force the long overload, but plain widening is simpler and yields the same value.

The AddDialog Loaded handler casts _one to Control so the conditional has a type that exposes Focus. I should confirm that _one and _list still give the conditional a type with Focus once the cast is dropped, and that the build stays clean.

Nothing behavioural should change. A test should still pin that a surviving group or owner stays selected after refresh and that a vanished one falls back to 0.